The constructors of WorkspaceTemplateViewData keep the first combo box item's Tag in a local called ppFooterTypeID. That name suggests a footer type, but the value is simply the ID of whichever item is selected first. It is then passed to SetDataContext. The misleading name makes the constructors harder to read and maintain. Similar confusing or misspelled local names appear elsewhere in the view data code. Rename them so each one says what it holds, with no change in behaviour.

All three WorkspaceTemplateViewData constructors work the same way. Each starts a local at -1. If the items array is non-null and non-empty, it takes items[0] as the selected item, stores the array, and converts items[0].Tag with Convert.ToInt32. It then hands that value to an overload of SetDataContext along with the report time from Settings, and in two overloads also param, one of them also ctxType. The local is named ppFooterTypeID. Nothing in these constructors ties the value to a footer type, so I'll call it selectedID in all three. The value is exactly the ID of the initially selected item.

This is a pure rename. The -1 default for a null or empty array stays. The Convert.ToInt32 call stays and still throws on a non-convertible Tag, as the existing comment says. The order of assignments and the SetDataContext arguments stay the same. I considered renaming the SetDataContext parameters too, but I'd need to check what they are called first. The local is the clear case. The same cleanup fits other view data files. settings_ becomes settings. Both external report builders reuse oMonth, which should say which report it holds. star, endd and yearr become start, end and yearNo. oneHour is actually a one-day TimeSpan, built with the four-argument constructor, so its name should say one day. Its explaining comment can then go. The EndDate comment that mentions subtracting an hour I'll leave, because it describes what the report does later.

Since behaviour must not change, the existing tests should pass as they are. If I add a check, it should pin down two things. First, a null or empty items array passes -1 to SetDataContext. Second, a non-empty array passes the converted Tag of the first item. I'll also rebuild to confirm no stray reference to the old names is left.